The shared calibration-access helper in the ARXML import element updaters, and its local variable, are spelled "Calibraction". The misspelling spreads to every updater that calls it. It should read "Calibration" everywhere, so the code is easier to search and read. Import behaviour must stay exactly the same.

Today UpdateCommon.SetSwCalibractionAccess reads SwCalibrationAccess from the first SwDataDefPropsVariant. When the value is present, it maps it through Constants.MapCalibrationAccessFromArxmlToEa and writes the "Calibration Access" tagged value. The typo sits in the method name and in the local swCalibractionAccess, even though the ARXML property itself is spelled correctly. That mismatch makes the helper hard to find by search. I'm renaming both identifiers and leaving the body alone.

The method is internal, so every caller has to be updated in the same change. Those are the implementation, application primitive, array and record data type updaters. The implementation data type updater also has its own private overload for ImplementationDataTypeElement with the same misspelling, and I'm renaming that too. I'm also doing a few small readability fixes nearby: clearer variable names, dropping unused usings, and removing a dead extra string.Format argument. No new tests are needed, because this is a rename with unchanged behaviour. The existing import tests should still pass, and the build is enough to catch any caller I missed.